In the collection points view setup, two local variables that fetch the special-functions menu and the collection point import menu from the view's resources have meaningless names (tstmp1, tstmp2). Readers cannot tell what they hold. Give them descriptive names without changing behaviour.

The constructor, or setup code, of this collection points view subscribes to item-change events on layers. It then reads two entries from this.Resources, keyed "SpecialFunctionsMenu" and "CollectionPointImportMenu", into locals named tstmp1 and tstmp2. Why they were named that way is unclear. The names say nothing about the contents, so anyone reading the code has to look at the resource key to understand the variable. I'll rename them to specialFunctionsMenu and importMenu so they match what they reference. The resource lookups stay exactly the same.

This is a pure rename and the lookup expressions are unchanged, so behaviour is identical. I still need to check the rest of the method for uses of tstmp1 and tstmp2 and update every one. Otherwise the build breaks, or a reference is left pointing at a name that no longer exists. No new test is needed beyond a successful build and the view still opening with both menus available.